Every host-run test in the suite turns the runner's output into lines in its own way. Two test classes define a private helper, others chain Replace("\r", "").Split('\n') inline, and a couple only split on '\n' and leave carriage returns on Windows. I want one shared way to get the output as clean lines, so the tests stay short and behave the same on every platform.

Right now HostRun.Run returns the raw output string, and each caller splits it differently. In this file and in the store tests there is a static Lines(string) helper that strips "\r" and splits on '\n'. The cheat, world-map and dialog tests do the same inline. The settings and rating tests only call Split('\n'). On Windows that leaves a trailing "\r" on each line, so exact-match checks like Assert.Contains("Music off", lines) probably fail there. The fix belongs next to Run, as a HostRun.Lines(data, commands...) that runs the host and returns the normalized lines. Copying the private helper into more classes would repeat the same drift.

In this file both tests move to HostRun.Lines. The private helper goes away, and the second test keeps string arrays rather than raw strings. The other test files switch the same way, including the ones that split only on '\n', which picks up the "\r" stripping they lacked. Calls whose output nobody reads, such as the warm-up HostRun.Run in the settings test, can stay on Run. The existing assertions already pin the behaviour down: exact line matches like "state loading ui UIMainMenu" and "1234(c)", which only pass if carriage returns are gone.